The finance Excel export tests depend on seed rows (cost centre RC01, customer RCOBJ01, the March 2024 voucher) that come from a migration script in the database folder. The tests should supply their own seed data and load it once before the first test. Then they no longer depend on a shared schema script.

Right now ReportsCTests assumes db/93_fin_reports.sql has already put RC01, RCOBJ01 and the March 2024 voucher into the database. The header comment says exactly that. So the tests only pass against a database built with that script, and the test-only fixture lives among the real schema migrations. I want the fixture to belong to the test project. A shared constructor on ReportsCTests can read ReportsCData.sql from AppContext.BaseDirectory and run it through PageDriver.Scalar. It runs once per process, before any test in the class touches the data, and that is cheaper than seeding per test.

Some things outside this class need checking. The SQL file has to be copied to the output directory. The old 93_fin_reports.sql probably has to come out of the db folder. Scalar also has to accept a multi-statement batch. Because the type initializer can run again in a new process, the script should tolerate existing rows, which probably means a delete-then-insert pattern. The comment needs rewording to match. A test should confirm the exports still see RC01 on a freshly created database.